The wrapped property definition in the FullMdm wrapper can report whether a type change is possible, but it cannot actually perform one. Callers then have to reach past the wrapper into the MDM manager, and that skips the property-definition logger. The wrapper also hides two things that metadata consumers need to read as ordinary derived members: whether the definition already has values, and its default value as fresh value data. Today `HasValues` is reachable only through a method that is excluded from API generation. Please expose type changing, the has-values flag and the default value on the wrapper class.

Right now the class offers `CanChangeType`. It forwards to `MdmManager.CanChangeType` with the wrapped definition and the converted `PropertyType`. Nothing on the wrapper does the change itself. `CheckHasValues` reads `WrapperPropertyDefinition.HasValues`, but it is marked `ShouldNotBeGeneratedInApi`, so the generated API never sees it. Nothing on the wrapper exposes the definition's default value either. `WrapperPropertyDefinition.CreateDefaultPropertyValueProxy()` already exists, and so does `Factory.CreatePropertyValueData`, but the two are never wired together here.

For the type change, I'll add a method next to `CanChangeType`. It converts the type through `EnumConverter.FromPropertyType`, the same way `CanChangeType` does, and then calls `PropertyDefinitionLogger.LogTypeChanging`. I pass it a delegate that calls `MdmManager.ChangeType`, plus the wrapped definition and the converted type. That keeps the change inside the logger's bracket instead of calling the manager directly and losing the log entry. `ChangeType` returns a model-level definition, probably a different instance because the concrete type changes. So I pass that result through `Registry.Factory.Create` and cast it to the FullMdm `IPropertyDefinition`, rather than returning `this`. The operation alters the schema, so I'll mark it `MetaOperationOptions(OperationOptions.Unsafe)`.

I'll leave `CheckHasValues` alone, since other code may still call it, and add a derived `HasValues` property beside it. For the default value, `CreateDefaultPropertyValueProxy` can return null when there is no default, so the getter has to return null in that case instead of building data. When a proxy exists, I cast it to the common `PropertyValueProxy`. The result is built with `CreatePropertyValueData(proxy, true, proxy.Hash, proxy.GetSignature())`, where the `true` flag probably marks the data as newly assigned from the proxy. That cast needs checking: if the proxy from the wrapped definition is ever not a `PropertyValueProxy`, the getter will throw.

Tests should pin down four things. Changing type on a definition that allows it returns a wrapper whose type matches the request, and the logger records the change. `HasValues` agrees with `CheckHasValues`. `DefaultPropertyValue` is null for a definition without a default. For one with a default, it returns data whose hash and signature match the proxy's. I should also check that the attributes make the API generator emit these members the way I expect.